Pipe lengths written as a number followed by space and a quote, such as "15.25 \"", come out wrong or stay as text when the publisher runs on a machine whose culture uses a comma as the decimal separator, such as German. They should become a numeric Length in inches whatever the machine's regional settings.

Right now the extractor checks that the string value ends in space plus quote, cuts those two characters off, and calls double.TryParse on the rest with no culture given. That parse uses the thread's current culture. Under de-DE the "." in "15.25" is a group separator, so the value either parses to the wrong magnitude or fails. If it fails, the value passes through unchanged instead of becoming Length in Inch. The source data always uses "." no matter who runs the publisher. So I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands rather than changing the thread culture, which would affect everything else.

The same pattern sits in the "Pipe Length" handling of the other Navisworks extractor, so it gets the identical fix. Each file probably needs System.Globalization imported. A test should publish a "12.5 \"" pipe length under de-DE, expect the Length parameter to equal 12.5, and restore the thread culture afterwards.